The delivery note printed from Bon_Livraison_Form does not show its total amount written out in words, unlike what customers and staff expect on a commercial document. The printed note should state the net sale amount in words next to the figures, and the other delivery note forms should match.

Right now Bon_Livraison_Form refreshes the footer data and then sets the zoom and refreshes ReportViewer1 without passing the report any amount in words. The net sale total lives in Mouvement_toatl_busBindingSource under "net_vente", and chiffre_Lettre already converts a number into words, so I only need to convert that value and hand it to the local report as parameter "p1" just before the refresh. The report definition probably needs to declare p1 and show it, and that still needs a look.

I put it right before RefreshReport so the value comes from the totals as reloaded above, not from stale data. Two edge cases: the binding source may be empty, and net_vente may be DBNull. In either case I skip the parameter rather than let CDbl throw. I apply the same guarded block in Bon_Livraison_sansSoldeForm and Bon_Livraison_avec_chauff_Form so all three prints agree. A test should check that a note with a known net_vente prints the matching words, and that a note with no total still opens without an error.